When a field of a numeric type (types 13 to 16) is created with a default value, the text is written into the generated statements exactly as typed. A non-numeric value or one in another format breaks the statement or stores something wrong. Numeric defaults should only apply when the text is a real number, written in one fixed format whatever the server culture.

Today, when `default_` is not empty, the code builds two fragments from it. One is `def` for the field-definition statement, and the other is a follow-up `F.Save` call for types 13 to 16. Both append the raw `default_` string after a `DT.DevMsg` piece. For the text-like types (2 up to 12) the value sits inside those message fragments, and I leave that path alone. For the numeric range nothing checks the value. Input like "abc", "1,5" or anything with stray characters goes straight into the statement text and probably makes it malformed or wrong.

I want to parse `default_` once with `decimal.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Both numeric branches then require the parse to succeed and emit the parsed value via `ToString(CultureInfo.InvariantCulture)` instead of the raw string. Parsing with the current culture would let the server locale decide what "1,5" means and could output a comma decimal, so the invariant culture is used in both directions. Invalid input now just yields no default, with the field still created. Edge cases: exponent forms like "1e3" parse and come out as "1000". Thousands separators are rejected under `Float`. Values outside the range of decimal fail and are skipped. Tests should pin that "1.5" comes out as 1.5 under a comma-decimal thread culture, that "abc" adds no default in either branch, and that text-type defaults behave as before.